When the ethics review ("伦理审查") progress node is created automatically for a study stage, it is always given a fixed 30-day duration. That number is arbitrary and may not match the study's real schedule. The auto-created node should carry no preset duration, leaving it for the user to set.

When no ethic node exists yet for the study and stage, the method builds a ProgressBO with Flag "Ethic" and Name "伦理审查". It places the node after the existing nodes by taking the maximum SortIndex (or 0 if there are none) plus one, with an empty ParentId. It also sets Days = 30, then saves the node and wraps it in a ProgressPavedVO. That hard-coded 30 becomes a real duration. Anything that computes dates or timelines from Days probably treats it as a deliberate plan value, even though nobody chose it.

The smallest fix is to stop assigning Days and let it take whatever default ProgressBO gives it. I still need to check what that default is, and whether it is nullable. I also need to check whether Save or any schedule calculation expects Days to be set. I'd rather not pick a different constant, because any number would be just as arbitrary. Sorting, parent, naming and the IsNew result stay the same. A test should create an ethic node for a study stage that has none, and assert that the saved node's Days is the type's default rather than 30. It should also assert that SortIndex is still the maximum plus one.